The extra-move items no longer line up with how items are named in the rest of the project. Both the move item bought before a level and the extra moves bought after running out of moves on failure should still add moves to the current game. The game state also needs a way to represent a paused game.

Right now GameManager applies extra moves in two handlers. The item-use handler checks for `EItemUID.InGame_IncreaseMove`, and `On_After_Item_Use` checks for `EAfterItemType.AfterItem_IncreaseMove`. Both then read `increaseMoveTurnCount` and call `IncreaseMoveCount`. The item enums are being renamed across the project. `BuyMoreChancePopup` now keys its out-of-moves offer on `EAfterItemType.AddMoreMoveWhenFail`, so GameManager has to compare against that same value, and against `EItemUID.BGame_AddMoveCount` for the pre-game item. If I leave the old names, the code stops compiling or quietly never matches, and the purchased moves are lost. I keep the handler bodies as they are and change only the compared values, so the move arithmetic stays untouched.

I also add a pause member to `GameState` and put it at the end of the enum. That keeps the numeric values of the existing states the same, which probably matters if anything stores or compares them as ints. Other spots still need a look, such as `MatchMaker` dropping `BGame_Rainbow` from its rescan list. A test should show that each item path raises the move count by `increaseMoveTurnCount`.